The min/max scan over a data section skips the row that matches the end marker. The user selects a range by its first and last lines, so that last row belongs to the range, and its values are wrongly left out of the reported maximum and minimum. The end row should count too.

The scanner reads from FileBasePointer with its own reader. It turns bIsStartData on when it meets the BASEDataline and bIsEndData on when it meets the ENDDataline. Values are collected only while bIsStartData is True and bIsEndData is False. So the end line sets the flag on the same pass and gets excluded, even though it is part of the range the user chose. A polygon or KML extent computed this way can then miss the last point. The fix is to collect whenever bIsStartData is True, so the end row is read before the loop stops. I still need to check that the scan actually stops after the end match. If it doesn't, rows after the end would start to count as well.

If nothing matches the end, the scan still runs to EOF. If the start and end are the same line, that one row now counts, which I think is right. The doc comment has to change to say both lines are included. A test should use a log where the end row holds the extreme value and check that fMax and fMin include it. It should also check that both stay untouched when no value is read.